The helpers this form calls to send documents to Fenberia and to read the Fenberia status timeout parameter are being changed so their results are returned as outputs only, not as values passed in and then changed. The form still passes those values in and out by reference, so it will no longer compile against them. Update the two single-send paths and the timeout read to match. The send errors, the lot codes and the timeout value must still reach the code that checks them, so the send and status checks behave as before.

The form calls `Cls_Pers_HH_Parametri_Fenberia.Fenberia_InvioDocumenti` in two places, both marked as single sends. One is the overload with `bCreaSIP` and a save path. The other is the shorter one used with `currLotto`. Each passes `codLottoFenberia`, `sErrori` and a numeric lot code by `ref`. The timeout path calls `ClsElencoParametriValori.GetValore` for `TimeoutStatoFenberia` and passes `timeout` by `ref`. Those methods are moving to `out` parameters. C# will not accept a `ref` argument for an `out` parameter, so every call site has to switch keywords.

Switching to `out` is the right fit. None of these variables is a real input: the code reads `sErrori` straight after the call with `String.IsNullOrEmpty`, and reads `timeout` the same way before `int.TryParse` fills `totsecs`. Adding wrapper overloads that keep `ref` would only hide the intent. With `out`, the compiler makes the callee assign every output on every path, which is what these checks assume.

The main edge case is a caller that put something in `sErrori` or `timeout` before the call and expected it to survive. With `out` that earlier value is always overwritten. I still need to look at the code before each call to confirm nothing is collected there first. Any other callers of these methods elsewhere in the project also need the same keyword change. Tests should cover three cases: a send that reports errors, which must still take the error branch; a clean send, where the lot codes come back set; and a missing or empty timeout parameter, where `totsecs` keeps its default.